The camera drag and clamp code in FrontEnd is harder to read than it should be. It has a double negation when recording the press position and redundant integer casts in the limit calculation. I want it tidied so it reads plainly, with drag and clamping behaving exactly as they do today.

In OnPress, PrevPos is set to Input.mousePosition minus the negated CameraWorld.transform.localPosition. That is a plain addition written in a confusing way. Negating a float is exact, so writing it as a sum gives the same vector. In MakeLimitXY, width and height are already ints and dividing by 2 gives an int, so the (int) casts on MinX, MaxX, MinY and MaxY do nothing. Removing them leaves the truncation unchanged, including when width or height is negative, where it still truncates toward zero. I am not reworking the limits themselves. This pass only makes the code clearer and should not change any numbers. The same spirit applies to the zero vector in Swarm's PlayStart.

A test should confirm that PrevPos after a press and the MinX/MaxX/MinY/MaxY values for a few orthographic sizes match what the current code produces.